TFTP downloads can stall. If the server resends the block we already received, usually because our acknowledgement was lost, the client ignores it. The server then waits for an ACK that never comes, and the transfer hangs until it times out. The client should acknowledge that repeated block again, without writing it twice. Failures while sending the initial request should also go through the transfer's existing error handling.

The receive loop writes data and sends an ACK only when the block number in bytes 2–3 equals `lastBlock`. Any other block number falls through silently, as the comment says: a repeated earlier block is neither written nor acknowledged. That is the lock-step failure. If our ACK for the previous block is lost, the server retransmits that block. We drop it and keep waiting for the next block, and neither side moves. I'll add a branch for a block equal to `lastBlock - 1` that sends `CreateAckPacket(lastBlock - 1)` to the current `endPoint` and writes nothing. I won't acknowledge every earlier block. In a one-block-in-flight exchange only the immediately previous block is a legitimate retransmission, and answering anything older would just add traffic. The comment needs rewording to match. I'll also move the `try` up so it covers the first `SendTo` of the request and the first read, not just the loop.

Edge cases still need a look. I need to check how `lastBlock` behaves near the 16-bit wrap, since the received number is built from two bytes and `lastBlock - 1` is not masked. A duplicate block is full length, so the short-packet end check after the branch should not fire for it. A test should use a fake server that resends block N-1 once. It should check that a second ACK for N-1 goes out, that the file has no duplicated data, and that the transfer finishes.